The app tests cannot check a screen partway through a session. The runner starts, takes every command, then exits, so only the last printed screen can be read. Each step of a flow, such as the splash before the language screen, should be checkable within one session, and every runner process should be cleaned up.

At present AppRunner.Run starts the device runner and writes all the commands plus "exit" to its input in one go. It then reads output to the end. LastScreen is cut from the full output starting just after the newline of the last "\n> ", so it begins with "> ". So FreshInstallChoosesLanguageThenRegisters cannot check that the splash comes first, and it has to send "wait 2500" a second time because the second Run starts a fresh process. I plan to keep one runner process alive across commands and add a Send that types a single command and returns the screen printed after it. The process then has to be shut down somewhere, so AppRunner becomes IDisposable and each test uses "using var app".

InviteLinkOpensRegisterWithItsChainCode still calls Run, so Run probably needs to stay, feeding each command through the same session. When the runner prints no "== " header, Screen should fall back to LastScreen, not to the whole output. The test should pin down that the first screen is SplashActivity, that LanguageActivity follows after the wait, and that tapping imgHindi leads to RegisterActivity with SelectedLanguage set to "hindi".